The Construction scripts file, along with many others across the project, carries using directives for namespaces it no longer needs. These add noise, probably trigger unused-using warnings, and could break the build if those namespaces are moved or deleted. The imports should list only namespaces the code actually uses.

This file in GalsaNia.Quatatia.Modules.Construction.Scripts imports GalsaNia.Core.EntityFramework, GalsaNia.Quatatia.Tutorial, GalsaNia.Quatatia.EntityComponents and GalsaNia.Quatatia.Payment.Purchase. The code probably resolves nothing through them, because the tutorial types it relies on come from the Modules.Tutorial namespaces, and payment types come from GalsaNia.Quatatia.Payment. I plan to drop those four directives. I will keep everything else, including Payment, Modules.Tutorial, Conditions and Messages, because they still look referenced.

The same cleanup runs through the sibling files. Some edits there are more than deletions. Code that imports GalsaNia.Core.WebServices.RemoteServices directly switches to a using static of it, which implies RemoteServices is a type rather than a namespace. A Logger call changes from LogLevel.Warn to LogLevel.Warning. Those files need checking so their references still resolve. The main test is a clean compile with no missing-type errors. For this file, I also need to confirm nothing relies on an extension method from a removed namespace, since that kind of dependency can fail silently.